The predicate builder's current criteria is reached under several different names across the entity components: `Predicate`, `predicateBuilder`, `PredicateBuilderObj`, `PredicateBuilder` and `FirstCriteria`. Some code already reads it as `Criteria`. This makes the filter helpers hard to read and easy to get wrong. Everything that reads or extends the builder's criteria should use the one name, `Criteria`. That includes the active, cut, branch, user, productivity and hourly-work filters. Their behaviour must not change: null handling stays as it is, and conditions are still ANDed onto the caller's builder in place.

In this file, the `SelfEmployee` filter and the three `ApplyIsCut` overloads work the same way. They take a `ServicePredicateBuilder`, return early if the builder or its `Predicate` is null, and otherwise read the current `Criteria<T>`. They then write back `criteria.And<bool>(...)` with a single equality test: `Sys_Active` equal to true, or `IsCut` equal to false. The result is assigned to the same member on the caller's builder, so earlier conditions stay and the caller's object is mutated.

The only problem is naming. The same criteria is reached as `Predicate` here and under other names elsewhere. Sibling helpers in another file already read `predicate.Criteria` while checking `predicateBuilder` for null. That mismatch shows the builder is meant to expose one `Criteria` member. The builder type is probably being reshaped alongside this, so the old names will stop compiling. I could keep aliases on the builder so old call sites still build, but that keeps the confusion alive. Moving every reader and writer to `Criteria` is cleaner.

Here that means the null guard, the read into the local `criteria`, and the reassignment all switch to `Criteria`. The `And<bool>` calls, the lambdas, the operators and the values stay as they are. Edge cases must behave the same. A null builder or null criteria still returns without touching anything. A non-null criteria still gets exactly one extra condition per call. Calling the helper twice on the same builder still adds the condition twice, as it does today. The other components need the same rename: branch, shift, user, pay structure, the `ApplyIsMehman` and `ApplySysActive` overloads, productivity, hourly work, and the files not yet touched. I'll probably search the project for any remaining `.Predicate`, `.FirstCriteria` or `.PredicateBuilderObj` uses on the builder.

A test should check three things for each overload. First, a builder with null criteria comes back unchanged. Second, a builder with an existing condition keeps it after the call and also filters on the new field and value. Third, the condition is applied to the passed-in builder rather than to a copy.